The core data report does not follow the chosen print language for its fixed resource texts. Setting the print language to French should make the label in front of the meeting place read "Lieu" rather than another language. Printed reports for French-speaking recipients currently come out mixed-language.

PrepareCoreDataXtraReports builds the core data XtraReports from the template, the collection, the setting and the project. The place value itself is printed correctly. The fixed word before it is a resource text, and it is probably looked up in the thread's or application's language rather than in Setting.PrintLanguage. I still need to find where that lookup happens in the preparation path. The fix should pass the print language down to that lookup explicitly, or wrap the preparation in the print culture and restore the previous culture afterwards, so nothing leaks into later work. Changing the process culture globally would be simpler, but it would affect everything else running at the same time.

The test should set PrintLanguage to French and then run the preparation. Preparation must still succeed, and its message is the assertion text if it fails. The test then pins xrLabelMeetingPlace on the first report to exactly "Lieu Berlin", which checks the resource text and the place value together. The existing tests that leave the language unset should keep passing unchanged.